For material resource assignments, the assignment's work is recorded as a plain number, so the quantity loses its unit. It should be stored consistently with the hours representation and display with the resource's material label (for example "10 tons"), not as a bare figure.

Today the code computes work. For a work resource it is the duration's work times peak units. For a material resource it is Units.Percent/100, and for a cost resource it is 0. With no resource, it falls back to the task's work. In every case it builds m_Work with the decimal overload of MPPWork. For a material resource, that decimal is a quantity of material, not time, yet nothing ties it to the resource's material label. So any formatting of the work shows a unitless number, and the value may be interpreted differently from other work stored as hours.

I branch on the existing isMaterial flag. In that case I construct MPPWork from TimeSpan.FromHours((double)work), so the quantity is held as hours, and I set ResourceMaterialLabel from Resource.MaterialLabel. Every other case keeps the decimal constructor unchanged. The decimal-to-double cast may lose precision on very large or very precise values. isMaterial should imply Resource is non-null; I should confirm that where isMaterial is set.

The following peak-units calculation uses work, not m_Work, so it is unaffected. A test should assign 10 units of a labelled material. It should check that the work displays as 10 with the label, and that the peak over a 40-hour span is still 0.25.